Under Mono, where GDI+ is provided by libgdiplus, the page image from HoleStringVonBild comes back empty. The in-memory EMF+ metafile records nothing, so the Base64 string is empty and the embedded document and the preview show a blank page. On such platforms the page should still render into a usable image, with its format reported, so that saved designs and previews keep their content.

Right now HoleStringVonBild creates a metafile over a memory stream, calls PreparePrint and PrintContent on it, and always Base64-encodes the stream with the format name "Emf". Under libgdiplus nothing is written to that stream, so its length stays zero and the result is an empty string. I can detect this case directly: if the stream is empty after drawing, no metafile was recorded. In that case I render the page again into a Bitmap and save it as PNG into the same stream, then report the format as "Png". Keeping the EMF path as the first choice leaves Windows output exactly as it is today. For the bitmap I take the rectangle in millimetres and size it at one pixel per 1/100 inch, which is rect.Width / 0.254. I set the resolution to 100 dpi, set PageUnit to Millimeter and clear the background to white, because the unit the preview draws in (HoleBildVonString) is probably 1/100 inch.

The encoding moves after the fallback so it picks up whichever content ended up in the stream. The doc comment needs to mention the "Png" case. HoleBildVonString still needs a look to confirm it accepts PNG data as well as EMF. A test should run this on Mono and check two things: that the format is "Png" with non-empty data, and that the image dimensions match the page size at 100 dpi.